The in-game menus in this scene are incomplete. Pressing Escape does nothing. Leaving for the main menu from the quit screen leaves the game frozen, because time is never unpaused. The pause dialog has no way to resume play. The mute and unmute buttons change the saved setting, but the plane music keeps playing or stays silent. Restart after game over loads "jet" instead of this level. Escape should open the quit screen, every exit path should leave time running, resume should work, the music should follow the toggle, and restart should reload "jetscene3".

Right now `Update` is empty, so nothing sets `quit` from the keyboard. The quit branch of `OnGUI` sets `ispause` and forces `Time.timeScale` to 0. Its main-menu button then loads "MainScene" without resetting the time scale, and its own comment says nothing on that branch restores it. Because the time scale carries over into the next scene, the main menu comes up frozen. `SecondScene` has the same flaw, so I will fix both. For Escape, I will set `quit` in `Update` on `GetKeyUp(KeyCode.Escape)`. That reuses the branch that already draws the quit screen instead of building a second path.

In the quit branch, I will set `Time.timeScale = 1` before `LoadLevel("MainScene")`, as the restart and main-menu buttons on the game-over screen already do. The main-menu button on the win screen loads "MainScene" but never clears `ispause`. I will clear it there to match the quit branch. `LoadLevel` only takes effect after the current frame, so clearing the flag after the call is still fine. Whether the win screen also needs a time-scale reset depends on whether anything freezes time before it appears. I still need to check that.

`dailog` offers restart but has no resume button. I will add one that sets the time scale back to 1 and clears `ispause`, following the restart button's pattern. Nothing else is needed, because `ispause` already decides which GUI gets drawn.

The music toggle only writes the "music" pref: 1 after pressing the mute-styled button, 0 after pressing unmute. I will switch `planemusic` on or off in the same click, so the object matches the pref (1 active, 0 inactive). This only covers changes made during play. Whether `planemusic` starts in the state the saved pref says needs a look in the scene setup or `Start`. If it does not, a player who muted last session will hear music until they toggle twice.

The game-over restart loads "jet". This script is probably attached to the "jetscene3" level, so restart should reload "jetscene3". I should make sure that scene is in the build settings. The same round of work also lines up the high-score keys between `Start` and `Update` in the score scripts, and adjusts the speed indicator in `PlayersControls3`. Those are separate fixes.

Checks to pin down: Escape shows the quit screen with time frozen. Main menu from the quit screen loads with a time scale of 1. Resume in the pause dialog unfreezes play and hides the dialog. Each music button flips both the pref and `planemusic`. Restart on game over reloads "jetscene3" running at normal speed.